A simulated online request can report two outcomes. If the user taps cancel or "Fail" and that popup's hide fade finishes after the two-second wait has already called onSuccess, onCancel or onFail still runs. The request should settle on one outcome, and a late tap should do nothing.

SimulatedOnlineRequestInternal shows the Processing popup with a cancel callback and a "Fail" callback. Each callback stops all coroutines on the owner and then calls onCancel or onFail. After the two-second wait the request calls onSuccess and leaves the popup up for onSuccess to deal with. StopAllCoroutines only helps while the coroutine is still waiting. The tap's callback probably fires when the hide fade ends, not at the tap. So a tap just before the two seconds are up, or on a popup still showing after success, can run its callback once onSuccess has already run. The result is a double outcome.

I'll keep a local succeeded flag in the coroutine. I set it just before onSuccess, and both closures return early when it is true. The closures capture the local, so there is no shared field state between requests. A test should pin down two things: a tap after success calls neither onCancel nor onFail, and a tap before the two seconds still cancels or fails and prevents onSuccess.